If I start rebinding a control in the settings menu and then cancel with Escape, that action stops working. For example, after a cancelled rebind of "End turn", pressing its key does nothing. A cancelled rebind should leave the action on its old key and still responding. Otherwise a player who backs out of a rebind loses a control without knowing why.

Today InputRebidingItem.RebindInput disables the action before the interactive rebind starts. Only RebindComplete turns it back on. RebindCanceled just hides the press-key panel. So after a cancel the action stays disabled, and its key is dead until something else enables it. The fix is to have RebindCanceled also look up the action by _inputId and call Enable, using a null-conditional so a missing action does nothing. I am not moving the Disable call, because it probably exists so the rebind's own key press doesn't fire the action. The comment in RebindInput and the summary on RebindCanceled need updating to say cancel re-enables too. The display is still not refreshed on cancel, and that is fine since the binding did not change.

The test should open settings, find the "End turn" item, start a rebind, and cancel with Pause, which I take to be Escape. It then presses "e", steps the engine loop, and asserts the action reads as pressed. That pins down both that the action is enabled again and that the old binding is kept.